The XMLSettings accessors in Module1 (SetIntValue, GetBoolValue, GetIntValue, GetLongValue) forward to native routines whose names are tp, tq, tr and ts. These names say nothing about what the routines do. A reader can't tell which call writes an int and which reads a string, an int or a long without going to the native side. The doc comments inherit the same opaque names. The native routines should have names that describe their purpose, and the comments and call sites should use those names, with no change in behavior.

Right now SetIntValue checks that the document and root are present, returns false if they are not, and otherwise returns tp's result. GetBoolValue presets the status field at offset 12 to 3 and then calls tq with a null default. It treats any nonzero status as failure and accepts only a one-character "0" or "1". GetIntValue calls tr with -1 as the fallback and treats any negative result as status 4. GetLongValue passes straight through to ts with no loaded check. The logic is fine. The trouble is that the extern declarations and every comment refer to two-letter names, so their purpose has to be inferred from the signatures each time.

I will rename the four extern declarations where they are declared next to tf and tg: WriteIntValue, ReadStringValue, ReadIntValue and ReadLongValue. Each name follows the routine's signature and its role in the accessor that calls it. I could instead add clarifying comments and keep the short names, but then every call site and every doc comment still says tp or tq, so renaming is cleaner. I am leaving tf and tg alone for now because I am less sure of their purpose. Their names could probably be revisited later.

The signatures, the MarshalAs U1 return on WriteIntValue and the argument order all stay exactly as they are. Only names change, so the compiled behavior should be identical. I still need to check that no other caller in the project uses tp, tq, tr or ts, and that the native side binds these externs in a way that tolerates the rename. A test should confirm that the existing semantics hold. A stored "1" gives true with status 0, "yes" gives def_val with status 4, a stored -5 through GetIntValue gives def_val with status 4, and a stored 42 gives 42.